Scene nodes start life with defaults that don't fit how the editor is meant to behave. A newly created node blinks only itself rather than the whole element. It also forces an arrow cursor instead of inheriting the normal default. The choice-kind names used for geometry constraints need to match the renamed ComboBox and CheckBox members. New nodes should get sensible defaults, and minimum sizes for combo boxes and check boxes should keep working.

Right now SceneNode sets BlinkScope to NodeBlinkScope.Node and Cursor to NodeCursor.Arrow. Every fresh node therefore blinks in isolation and hard-codes an arrow pointer. What we want is blinking across the whole element by default, and a cursor that falls back to the default pointer, so that only nodes that explicitly ask for something else diverge. I'm changing the initializers to NodeBlinkScope.WholeElement and NodeCursor.Default. Those enum members probably need to exist or be renamed in the enum definitions elsewhere, so I have to check that. The ChoiceKind members are being renamed as well. The pattern in SceneNodeGeometryConstraints that gives combo and checkbox choices a minimum of max(42, controlLine) by max(24, textLine) has to name ChoiceKind.ComboBox and ChoiceKind.CheckBox. Otherwise it won't compile, or those kinds would fall through to the larger generic ChoiceNode arm.

Changing defaults affects deserialization. Saved scenes that omitted BlinkScope or Cursor will now read with the new values. I should look at whether the serializer skips default values, and whether existing documents need migration. A test should assert the default BlinkScope and Cursor on a newly constructed node. It should also check that ComboBox and CheckBox choice nodes get the smaller minimum size while other choice kinds keep the max(48, controlLine) by max(28, textLine+4) minimum.